Trade prices come out wrong. When a customer's goods are rolled, the true price should be the table price times a durability factor times a rarity factor for the item's order. Today the order is run through the same durability-state curve, so rarity never raises or lowers the price the way it should. The inventory evaluation has the same flaw and must agree with the trade price. The trade code also no longer builds: the day/night enum now uses Day and Night members, and two namespace imports it still refers to are gone.

When the trade data picks goods from the pool, it computes a state value from GoodsData.Durability through TradeManager.GetGoodsStateValue. It then computes an "origin" value by passing GoodsData.Order into that same method. TruePrice is the table price times both values, truncated to int. CunstomerPrice is TruePrice scaled by a random 80 to 120 percent, and EmployeePrice equals TruePrice, so the error in the order factor runs through every price the customer and employee quote. It also reaches PayPrice and OriginPayPrice.

The cause is that GetGoodsStateValue is a durability curve. Feeding it an order number gives whatever the curve happens to return for that input. The rarity multipliers live in CommonDefine.GoodsOrderValue, which the inventory evaluation code is also being switched to. That code's comment now gives the example of price 1000 with factors 0.8 and 1.5 yielding 1200. So I read tOriginValue straight from CommonDefine.GoodsOrderValue[GoodsData.Order] and keep the durability call as it is. I could have added an order-specific method on TradeManager. A direct table lookup is simpler, though, and it matches the other caller exactly, which matters because the shop's evaluation and the trade's true price should agree for the same item.

The indexing has an edge case. If GoodsData.Order can fall outside the range that GoodsOrderValue covers, the lookup throws where the old curve call quietly returned something. I still need to check how Order is assigned during goods creation and whether GoodsOrderValue is an array or a dictionary keyed by order. Order 0 in particular needs a defined entry if it can occur. The truncation to int and the random customer markup do not change.

The rest of the work is keeping the file building against its neighbours. EDayTime's members are now Day and Night rather than DAY and NIGHT; the UI trade page already compares against EDayTime.Day. So every comparison here switches over. That covers the buff list, the dialog building, the pool choice between GoodsPool and SoulPool, the goods type names, the interaction branches, the success check, the pay price resets and GetMaxCurrency. The one Night check, which moves KongJu at night and XinRenDu by day, keeps the same meaning. None of the logic in these branches changes. The EGameConfig and TFramework.ExcelEngine.RuntimeData imports go away because those namespaces are no longer referenced here. Another file drops the RuntimeData import the same way. NNKV, RofManager and the rof tables probably resolve through Hotfix.Rof, which stays, but I will confirm the build.

I also need to search the project for any remaining EDayTime.DAY or NIGHT references. I should check that the other GetGoodsStateValue(…Order) call sites are all moved to the table too. Otherwise evaluation and trade would drift apart again.

A test should fix a goods row's price, a durability and an order, then assert that TruePrice equals the price times the durability factor times GoodsOrderValue[Order], truncated. It should assert the same number from the inventory evaluation for the same item. Further checks: a day trade draws from GoodsPool and a night trade from SoulPool; GetMaxCurrency returns Money by day and QiYun by night; and an out-of-range order fails in an obvious way rather than producing a quiet wrong price.